The command tests no longer match how help and page-out are expected to behave. Help should be checked against a "viewer.hlp" file and show "viewer.hlp#topic1" once no override handles the request. Page-out now takes a value, and the test should confirm which values actually report a page-out: 0 for 7, 1 for 8 and 0 for 9, rather than relying on one argument-less call.

Today the help test sets HelpFile to "viewer.chm". It checks that an override handler which marks the request handled stops NWHelp.LastShown from becoming "viewer.chm#topic1", and that the string does appear once the handler is removed. Only the file name needs to change, to "viewer.hlp". The file#topic format, the override ordering and the IgnoreHelpRequest reset checks stay as they are. Since the expected string is built from the same name, I update the HelpFile value and both assertions together. Otherwise the "not equal" check passes trivially for the wrong reason.

The page-out test currently calls NativeCore.PageOut() with no argument and expects 1. PageOut now takes a value, and one call could not show whether that value matters. So I call it with 7, 8 and 9 and compare the three results in one array assertion: { 0, 1, 0 }. This pins that only 8 reports 1 and the neighbouring values report 0. The calls run left to right, so the 7 call happens first. Probably the 9 call's 0 could also come from objects already being paged out by the 8 call, and I should keep that in mind when reading a failure. The checks that follow stay the same: GetPageOutStatus returns 0, and PageOutObjectCount drops from 2 to 0 after ReleasePageOut. The native side that handles PageOut's new value still needs a look so the expected values match it.